Stopping the BOOTP/DHCP listener does not really stop it. The worker thread stays blocked in Receive until another packet comes in. Until then the socket keeps its port on the adapter, so a new listener started right afterwards, for example on another adapter or after a restart, can fail to bind. Stopping should end listening at once and free the port straight away.

At present EndListener only clears KeepUdpListen. The UdpClient is a local inside the start method, captured by the worker delegate, so nothing outside that method can reach it. The worker loop checks KeepUdpListen only between calls to Receive, and Receive blocks. The loop therefore keeps running until a packet arrives or the socket throws, and the socket stays bound to the endpoint built from the adapter IP and listenPort the whole time. The code comments already admit this. A timeout on Receive would only shorten the wait and would still hold the port for that long. Sending a dummy packet to wake Receive would be fragile.

My plan is to promote udpListener to a field and have EndListener close it after clearing the flag. Closing makes the blocked Receive throw a SocketException. The loop already catches exceptions and treats them as normal when stopping, then sees the flag false and exits. I'll use the null-conditional form so that calling EndListener before any start does nothing. Calling it twice is harmless. Both comments describing the blocking behaviour need updating.

A test should start a listener, call EndListener, and check that the thread ends promptly without any packet arriving. It should also check that a new listener can bind to the same port immediately.